When a user inserts a worksheet attachment into an act, accepts its header dialog, and then inserts an ordinary text attachment, the new attachment's header should start a paragraph of its own. At present the text attachment probably does not land cleanly after the worksheet attachment, so the two headers end up run together. Both attachments should appear one after the other as separate header paragraphs. This matters because attachment headers are numbered and later exported, so one merged paragraph corrupts the structure of the act. The scenario should also be covered by a UI test.

The existing attachment test builds an empty xlsx workbook inline. It creates a SpreadsheetDocument with a bare Workbook at a path from word.File("stawki.xlsx"), then hands that path to the file dialog before pressing btnSpreadsheetAttachment. The new scenario needs the same empty workbook, so I am moving that block into a small Worksheet(Word) helper that returns the path, and I am pointing the current test at it. Its behaviour stays the same, and I avoid a second copy of the SpreadsheetDocument code.

The fix itself is in the attachment insertion code, which I still need to trace. My guess is that inserting a spreadsheet attachment leaves the selection or the end of the document inside that attachment's paragraph. The next btnAttachment then writes its header into that same paragraph instead of opening a new one. I would rather make the text-attachment insertion start a paragraph of its own than special-case the worksheet path. Any attachment that ends the document could leave things in the same state, so the fix belongs at the point where the next attachment begins. I still need to check whether the island attachment path has the same problem.

The test starts from SavedAct. It answers the file dialog with the empty workbook, presses btnSpreadsheetAttachment, and accepts the AttachmentHeaderDialogForm through its AcceptButton. Then it presses btnAttachment. It skips the first five paragraphs, drops the empty ones, and checks that exactly two remain: "Załącznik nr Nr 1" for the worksheet header as the dialog leaves it, then "Załącznik nr 1" for the text attachment. Comparing the whole sequence for equality catches both failures. A merged header fails it, and so does a stray extra non-empty paragraph. Filtering out empty paragraphs keeps the test from depending on how many blank separator paragraphs the insertion code adds.